When a line visual renders with a software-generated mesh, there is no single public way for user code to learn that its geometry was rebuilt. Each visual type calls its own differently named helper. Callers need one consistent notification for every line visual, so they can react to mesh regeneration.

Today each line visual, such as the arc visual, the ellipse, the corner wire box, the rectangle, the polyline and the axis, ends its geometry update with an ad-hoc call when IsSoftwareGeneratedMesh is true. These calls include UpdateNormalMeshes, CreateAndSetControlPoints, UpdatePositions, RefreshMeshOnChanged, UpdateMeshInfo and UpdateMaterialForManutalyCreatedMesh. None of them is a hook that outside code can subscribe to. The fix is to put a public GeometryChanged event on BaseLineVisual3D, raise it through a protected OnGeometryChanged, and call that helper in each visual instead. Keeping per-class virtual overrides would still leave consumers without a shared notification.

Several helper names are also inconsistent. Arc generation uses CalculateArcPositions in one place and CreateEllipsePath in another, so both become AppendArcPoints. The SetPositions flags updatePointsCollection and isFrozen become raisePropertyChangedEvent. The base constructor's addSingleLineManipulator becomes isLineStrip. Every caller of these in other files probably needs the same update. A test should check that GeometryChanged fires only when IsSoftwareGeneratedMesh is true, and that it fires once per rebuild.